Starting two voice recordings within the same second gives them the same file name, so the second start is silently dropped and leaves recording stuck "on". Also, a failed voice download leaves the file id tracked, so the clip can't be re-requested. Both should work reliably.

Right now the record path names each file by whole Unix seconds from `DateTime.UtcNow`. `Recording` is set to true before the `fileName_record.ContainsKey(record_dir + currentRecordFileName)` check. So a second start in the same second collides with the first and returns early, with `Recording` already true and `currentRecordFileName` overwritten. The simplest fix is to make the name unique by keeping the seconds prefix and appending `Guid.NewGuid().ToString("N")`. I'm not reordering the flag handling. The seconds prefix probably still matters for ordering or readability, and the "N" format avoids hyphens. I still need to look at whether any other code parses the file name back as a number. The early-return comment must now say that only an already-registered name is dropped.

Separately, the download-failure branch shows an error but leaves `fileid` in `fileId_guid`. That stale entry probably blocks a retry. Removing it on failure lets a later request for the same id go through. Tests should start two recordings within one second and check they get distinct names. They should also fail a download and confirm the id can be requested again.